Before any rate is set, the player reports a PlayRate of 10.0 instead of normal speed (1.0), which is outside what the rate setter itself allows. Skipping forward or back, and the other position-change path that resumes when it was playing, also misbehave: they start playback from a freshly loaded file in a way that does not fit this flow, and moving the position does not respect whether the player is actually playing or paused. A new player should report 1.0, and seeking should keep the current play state.

The backing field `speed` starts at 1000, while `PlayRate` returns `speed / 100`, so a fresh instance reports 10.0. The existing comment says the setter caps speed at 200, so this initial value can never be reached again once a rate is set. Any caller that reads PlayRate first, for example to fill a UI control, gets a wrong value. Setting `speed` to 100 makes the default 1.0, and I will update the comment to say so.

The forward and backward skip methods do two things when the state is `Loaded`: they call `Play()` to start the file, then they set `this.Position`. Two more places do the same `Play()` start: one when the state is loaded, and one that resumes when `was_playing` is true. I want all four to call `PlayAgain(false)` instead of `Play()`. I still need to check what `Play()` does beyond starting playback, but it probably resets more than a resume-style start should. For the position change, setting the property gives no way to say whether playback should go on. Calling `Seek(pos, PlayingState == PlayingStates.Playing)` makes that explicit, so a paused player stays paused and a playing one keeps going. The empty try/catch around the start stays as it is, and so does the clamping of `pos`: to 0 in the backward skip, to `length - 2` in the forward skip.

A test should check that a new instance reports PlayRate 1.0. It should also check that skipping forward or back from Playing, from Paused and from Loaded leaves the player in the play state I expect, with the position clamped at both ends.